The UI test that exercises the "restore defaults" button on ControllerSettingForm leaves the shared Controller.Entity with default control parameters once it finishes, whether it passes or fails. Those restored defaults limit the dry block's rate, so tests that run later in the same session see different controller options depending on whether this test ran first. The test should put the controller's control options back to what they were before it started, even when one of its assertions fails, so that later tests are not affected by test order.

The test takes the singleton Controller.Entity and copies its CtrlOptions into a new ControlOptions. It changes StabilityTolerance to 0.5 and StabilizationDwellMinutes to 9, applies them with SetControlParams, then opens ControllerSettingForm, answers OK, taps btnRestorePara and the toolbar's bottom button, and asserts that the options now equal the defaults (H_DefaultStable or L_DefaultStable depending on IsHighTemperatureDryBlock, and DwellTime). Nothing sets the options back afterwards, so the controller keeps the defaults. Because the controller is a process-wide singleton, that state leaks into every later test, and the defaults restrict the block's rate.

My fix is to take a second copy of CtrlOptions at the very start, before anything is modified, and reapply it in a finally block. The form interaction and the asserts go inside the try, so a failing Assert.Equal or an exception from the form still leaves the controller restored. I am not adding a separate fixture or teardown. The snapshot only matters to this one test, and keeping it local is simpler than fixture plumbing. I snapshot before SetControlParams(changed) so the values put back are the ones the test found, not the 0.5/9 tweak. In the finally block I deliberately ignore the return value of SetControlParams(kept). Asserting there could hide the real failure from the try block.

No other code needs to change. The test should still pin down that the restore button produces the default tolerance and dwell time. It also needs a comment saying why the cleanup exists.